Comparing two CString values with == or != should compare their text, the way the string comparison does. Today every Equals override across the Ebx types, such as BoneNameOverride and BookmarkKeyframe, casts both sides to string before comparing names. That clutters dozens of methods, and any spot that forgets the cast risks comparing by reference. I want equality between CString values to mean equal text, so these overrides can compare the fields directly and give the same results as now.

Right now BoneNameOverride.Equals compares OverrideBoneName by casting both sides to string, and BookmarkKeyframe.Equals does the same for Name. The comment above the first says this is what makes two distinct CString instances with the same text equal. The same pattern appears in many other Ebx types: NamedGuid, AssetBinding, BridgeLink, FloatOption and more. One place even checks a CString against the empty literal through a cast. The cast is the only thing standing between correct text equality and reference comparison. So the fix belongs in CString's own equality, not in every caller. Once == and != on CString compare text, I can drop the casts from all these Equals bodies. The other terms, such as BoneIndex and the float fields Time and PlaybackRateUponJump with their NaN and signed-zero behaviour, stay exactly as they are.

The edge cases are in the operator itself. Either side may be null, so null against null must be equal and null against a value must be unequal, without throwing. Comparing a CString with a plain string like "" also has to keep working. That probably needs either an implicit conversion or an overload that accepts string, and I should check this does not make the compiler report an ambiguous call. GetHashCode in these types should stay consistent with text equality, and I still need to check that. Tests should confirm that separate CString instances with equal text make Equals return true. They should also check that different text makes it return false, and that null names on either side are handled.